The model mesh generator no longer compiles against the current units library. Its unit-system setup still refers to the old enum member names for force, length, mass, time and angle (Kip, Foot, Pound, Second, Degree, Newton, Meter, Kilogram, Radian). Those names no longer match the ones the rest of the codebase now uses. The Imperial and Metric setups should select the same physical units as before, under the names the library exposes today, so the generator builds again and keeps producing correctly scaled models.

The switch on ModelUnitSystem fills m_unitSystemSpec with one unit per dimension and registers it through GlobalUnitSystem.Set under "Imperial" or "Metric". For Imperial it picks kip force, foot length, pound mass, Fahrenheit temperatures, seconds and degrees. For Metric it picks newtons, meters, kilograms, Celsius, seconds and radians. The units library has standardised its enum member names, and callers elsewhere now use names such as ForceUnit.KPF, LengthUnit.Feet, MassUnit.LB, TimeUnit.Seconds and AngleUnit.Degrees. The names in this file are stale, so this code probably no longer resolves against the library.

The fix is to keep the meaning and change only the identifiers. Imperial becomes KPF, Feet, LB, Seconds and Degrees. Metric becomes Newtons, Meters, Kilograms, Seconds and Radians. The temperature members and the Set calls with their labels stay as they are. I could add aliases in the library instead, but other callers are already moving to the new names, and aliases would leave two spellings of each unit. The edge case I have to check is whether each new name means the same unit as the old one. KPF sounds like "kips per foot", yet a units test converts one KPF to about 4.448 kN, so it is kips force. Metric still uses radians while Imperial uses degrees, and I keep that difference.

Any other call sites in this project that use the old names need the same rename. A test should set each ModelUnitSystem and check that the resulting global spec holds the expected units, especially one kip equal to about 4.448 kN and one foot equal to 304.8 mm.